Progress-bar events and activation-screen events end up in the same statistics counter. The two tags share one numeric value, so the counts get merged under a single stored name, and the service cannot tell them apart. Each should be counted and reported on its own, and a test should prove that one event of each gives two separate counts.

Today ESTAT_PROGRESSBAR and ESTAT_VIEWATIVATERMINAL both resolve to 20 in the Tags enum. Names are looked up through Enum.GetName, which returns only one name for a value, so both kinds of event land in one stored row. The fix is to give ESTAT_PROGRESSBAR its own value. Renaming is not an option, because stored rows are keyed by name. The value must stay below 100, or AdicionaEvento will treat it as a timed step and add seconds. Anything between 60 and 99 with no member is rejected by Enum.IsDefined. The last counted member is 61, so 62 is the next free slot. The doc comments on both enum definitions need to say this, so that the next counter starts at 63.

I am moving the progress bar and not the activation screen. The comment on ESTAT_PROGRESSBAR points at the shared value, and keeping ESTAT_VIEWATIVATERMINAL at 20 probably leaves its existing stored row where it is. The row under the old name may still need a look. In the existing statistics test I add one event for each tag, cast from the enum through a static using. The expected contadores should then hold ESTAT_PROGRESSBAR at 1 and ESTAT_VIEWATIVATERMINAL at 1 as separate entries, alongside the existing counts.